ShareDialog is hard to read and review. Its local variables have meaningless names such as text, text2, format2, format3 and flag, which say nothing about what they hold: a bear's display name, a cleaned madlib, a tease template, whether an upload failed. Callbacks are wrapped in explicit new Action(...) / new Action<string>(...) constructions that add noise. Please tidy this class so the names describe their contents and the delegate passing reads naturally. Share text, Facebook parameters and link-waiting behaviour must stay exactly as they are. This is purely for maintainability.

ShareDialog builds the share text and FBShareParameters for several flows: the challenge result, winning a bear, and the versus tease. Each flow uses short-lived locals named text, text2, format2, format3 and flag. A reader has to trace each assignment to learn that text is a bear's display name or a tease template, that text2 is a madlib with markup stripped by madlibCleaner, or that flag means the polaroid upload came back empty. The numbered format names exist only to keep the identifiers in the challenge-result branches distinct. Those branches are separate else-if blocks, so each one can simply declare its own format.

I am renaming rather than restructuring, so the output stays the same. In the bear-won flow, text becomes bearName and text2 becomes cleanMadlib. In the tease flow, text becomes teaseTemplate and text2 becomes cleanMadlib. In the responder and spectator branches, format2 and format3 both become format. In OnPolaroidURL, flag becomes isUploadFailed. It keeps the negation in the conditional, so an empty URL still maps to s_urlError. I also thought about pulling the repeated madlib-cleaning expression into a helper. But the two flows use different description wording: "My bear said: " plus concatenation in one, and string.Format without a colon in the other. A shared helper would tempt someone to unify the wording, and that would change user-visible text. So I leave both expressions inline and only rename them.

The delegate wrappers go next. WaitForLinkThen takes an Action. CreateChallengeShareID and UploadPolaroid take an Action<string>. ShareLinkOnlyToSocial, ShareLinkAndImageToSocial, OnBranchLinkGenerated and OnPolaroidURL already match those signatures, so method-group conversion produces the same delegate. One check matters here: if any of those receiving methods has an overload taking a different delegate type, the bare method group could become ambiguous or bind to another overload. That still needs a look before the explicit construction is dropped. The compiler will report an ambiguity if there is one.

Edge cases are mostly about keeping the format strings byte-identical. The strings with "{{0}}" produce a literal "{0}" that is filled with the link later. The comment in the challenge flow notes an ordering dependency: a call that reads the "{0}" placeholder must run before LinkName is overwritten. I will not move any statement, only rename locals. In the tease flow, teaseTemplate is used twice. It is concatenated into format for preLinkSocialShareText and is also formatted directly with score for LinkName. Both uses must point at the same renamed variable. The null-madlib fallback to string.Empty stays as it is. So does the bearDefinition == null fallback to "a bear".

Nothing outside this file should need to change. Every renamed identifier is a local, and the callbacks keep their names and signatures. Fields such as polaroidURL, linkToShare, madlib and bearID are untouched.

A test should pin down the generated strings for each flow. For the challenge result it should cover the self, responder and spectator cases, with isChallengerWinner both true and false. It should check the bear-won LinkName both with a known bear and with an unknown one. It should also check the fallback description with a null madlib and with a madlib containing markup. For the tease flow, it should assert that preLinkSocialShareText still contains the literal "{0}" after the score is substituted. OnPolaroidURL should store s_urlError for both an empty and a null URL, and store the URL otherwise.